In the MOEX history form, the engine, market and boards pickers must still receive the worksheet the form opens over, now that they expect a typed Excel worksheet rather than the generic interface. Otherwise they cannot resolve ranges on that sheet.

Right now `InitForm` passes all six controls (`objectRefEdit1`, `refEngine`, `refMarket`, `dateFromToRef1`, `refBoards`, `columnsControl1`) to `CommonFunc.SetWorksheet` as an `IWorksheet[]` and hands them the dynamic `worksheet`. The three reference pickers are being reworked elsewhere and probably no longer fit that array, because their `Worksheet` property now takes a NetOffice `Worksheet`. I need to check how they declare it. I could wrap them in an `IWorksheet` adapter, but that adds a layer just to feed one value. Instead I keep the other three controls in the `SetWorksheet` call and assign the three pickers directly in one chained statement, casting the dynamic argument to `NetOffice.ExcelApi.Worksheet`.

The cast puts the type check at the call site. If a caller passes something other than a NetOffice worksheet, it fails at runtime instead of quietly leaving the pickers without a sheet. I should confirm every caller of `InitForm` passes that type. `_columns` and `LoadColumns(settings)` stay as they are. A test should check that after `InitForm` all three pickers hold the same sheet instance that `SetWorksheet` gives the other controls.